The water SCADA test setup patches the EPANET engine's CalculationType option into a new ScadaWaterModel by hand. It does this with a schema edit that copies the enumerated members from the build 27 calculation-options update. The water schema the test uses now declares that option itself, so the hand-built copy should go. The setup should rely on the schema's own definition instead of a duplicate that could drift from it.

Right now the constructor creates a ScadaWaterModel, then opens a schema edit with BeginSchemaEdit. It adds a "CalculationType" enumerated calculation-options field to the "EpaNetEngine" numerical engine type, with FireFlowType, AgeAnalysisType and HydraulicsOnlyType mapped to the EpaNetEngine_CalculationTypeEnum values, and closes the edit with EndSchemaEdit. After that it closes the source and copies the file in as the prototype. The workaround was there because the fresh model lacked the field that IdahoDataSource.UpdateCalcOptionsBuild27Refactoring gives real water databases. The water schema this test now uses (138's) declares CalculationType, so adding the field again is redundant. It is probably a conflict too, since the field would be declared twice.

I'll delete the schema edit and leave a one-line comment saying where the option now comes from. This probably leaves the IFieldType and FieldDataType usings unused, which still needs a look. I keep the rest of the setup as it is: the sqlite connection type, the copy to WaterDatabaseFile.PrototypeName, and the application model built after it. The simulator test should still open the project and list its SCADA items. That shows the option resolves from the schema alone.